When the launcher cannot reach the update server, a network error anywhere in the latest-version check aborts launching on a machine with no installed app. That can happen even if the check had already learned of a published build. A connection problem should only stop the launcher when it leaves nothing to run, and then the real connection error should be shown.

Right now the exception filter rethrows any HttpRequestException or TaskCanceledException from the try block whenever AppExe does not exist. Any other exception is swallowed by the bare catch. The comment says a failed check should count as "nothing published", but the filter bails out at the point of failure. It does not let the code reach the later decision about whether there is something to run. If latest was possibly already set before a later request in the block failed, a fresh install is aborted anyway.

I'll record the network exception in a local failure variable instead of rethrowing it, so flow continues as in the "nothing published" case. Where AppExe is missing, I throw failure if there is one, and otherwise keep the existing "No SecondEye build is published yet." message. Rethrowing the stored exception resets its stack trace, which is acceptable because it is only displayed. Tests should cover three cases with no installed app: a connection failure surfaces the HTTP error, a timeout surfaces the TaskCanceledException, and a clean response with nothing published still gives the old message.